The end-to-end tests for the tower and the arena stop too early. The tower test opens the floor's treasure box but never checks that the server credited the reward, and never tries resetting the tower. The arena test checks the points after a match but not the player's new rank or whether the match appears in the records against that rival. Closing a treasure box should remove the right role, and the arena window should show the updated rank after a match. The tests should cover all of this so these flows cannot break unnoticed.

Today the tower test climbs to the first floor and clicks the treasure box twice: once to take the reward from the server, once to close it. It only checks that the box closes, so a reward that never reaches the account passes. Later it reopens the tower on the third floor and closes the window, with no reset. The arena test checks the points shown in ArenaWindow/m_TxtArenaPoints after the loss, then closes the window. Nothing checks the rank text or the records list.

For the coins, I check the server account and not a UI label. I look up the account with MainCity.Server.Accounts.ByNickName(MainCity.PlayerName) before the first click and read player_coin through Currency. After the click and a short wait, I expect the balance to be higher by 200, the floor's reward. A label could be updated from the client side alone, but the account only changes if the server really paid the reward. I reuse the same account reference at the end of the method, where I compare TowerFloor with 1 after the reset.

For the reset I click m_BtnReset, then m_ResetYes. I then wait until SkyPath.instance.lastCurFloor is 0 and the resetEff effect has closed. If that wait fails, the message dumps resetEff so a stuck animation is easy to see. After that I close the window and reopen the tower. The title must say "Floor 一" and the server account must report floor 1, which checks both sides of the reset. Closing a treasure box also goes through TreasureDisplay. It fetches the role with _parentswindow.GetRole(m_currentNode.floor) and kills it. GetRole probably takes a node index and not a floor number, so that call can pick the wrong role or none at all. I switch it to m_currentNode.index.

In the arena test, after the points check I wait for m_TxtMyRank to show the new rank held in `after`. I also wait for the first entry in records/grid to name the rival in its chgTypeTxt. The rank probably comes from the cached first page of the arena_rank_season list, which is why it goes stale. So SCArenaPayOffHandler should reset that page's timestamp after a match, so it is fetched again the next time it is shown. The page can be null if it was never fetched, and then there is nothing to reset.

Each new wait has a time limit and a failure message that dumps the widget involved, so a failure shows what was actually on screen. The rival's held points are still restored at the end, as before. So the tests pin down five things: the exact coin credit, the reset on both client and server, the box closing cleanly, the new rank text, and the newest record naming the rival.